In the main window of the processing-plant application, the "Raporty sprzętu" submenu under reports exists, but it is empty, so it offers nothing to click. Users need a way to open the summary of collected equipment with its KPO waste transfer cards from this submenu, under the caption "Zestawienie zebranych - KPO". It should open the same way the other menu entries open their windows. Right now the report has no entry point in the menu, and the equipment-reports menu is a dead end.

Today the main form's designer code creates MenuRaporty_Sprzet as a BarSubItem with caption "Raporty sprzętu", Id 96, and the name set. Nothing in its setup fills LinksPersistInfo, so the submenu opens to nothing. The entries that do work, such as MenuDodatki_ProtokolPrzyjeciaSprzetu_Lista, are BarButtonItems that are declared as fields, created in InitializeComponent, and registered in the bar manager's Items.AddRange list. As far as I know, they are routed through one shared ElementMenu_ItemClick handler.

The fix follows that same pattern. I add a BarButtonItem named MenuRaporty_Sprzet_ZestawienieZebranychKPO with the caption "Zestawienie zebranych - KPO". It gets created next to the sub-item, added to the Items.AddRange array, and linked into MenuRaporty_Sprzet through LinksPersistInfo.AddRange. Its ItemClick goes to ElementMenu_ItemClick, not to a dedicated handler. The shared handler is probably how every menu item here turns its name into a window. A separate handler would break that convention and tie the menu to one report class. I would rather keep the designer file purely declarative.

The bar item Id needs care. I plan to use 191, but I still have to confirm that no other item already uses it. I also need to check that the bar manager's MaxItemId is above it. If it isn't, the designer may later reassign ids or clash with this one. The dispatch inside ElementMenu_ItemClick still needs a look too. If it switches on the item name, or on some mapping of names to forms, then the new name needs a matching branch there. It should open the collected-equipment KPO summary window, which lives elsewhere in the project. Without that branch, clicking the item would silently do nothing, or would hit whatever default path the handler has. Menu visibility tied to user permissions may also be driven by item names, so that is worth checking as well.

A test should pin down three things. First, the "Raporty sprzętu" submenu now shows exactly one link, captioned "Zestawienie zebranych - KPO". Second, clicking that link goes through the common handler and opens the summary window. Third, the ids of the existing menu items remain unchanged.